The test methods in JobTests carry numeric prefixes from J01_ to J16_ in front of names that already describe the behaviour. The numbering has drifted: two different tests are both J03_. Adding or reordering a test would mean renumbering its neighbours or living with more gaps and clashes. I want each test identified by its descriptive name alone, with no sequence numbers. Every test must keep its attributes, inline data and body unchanged, so the suite checks exactly what it does today. This is a readability and maintenance cleanup only.

JobTests holds the xUnit tests for the app session. It has plain [Fact] tests and a few [Theory] tests with [InlineData] rows. Every method name starts with a label from J01_ to J16_ followed by a readable sentence, such as J07_UnknownCardIsReportedAndPollingGoesOn or J14_DisconnectSwitchesRfOffAndClosesTheLink. The sentence part already says what each test checks, so the prefix only adds a position in a sequence.

That sequence is already broken. J03_ConnectsAndPollsBothProtocolsInTurn and J03_ReaderOffAtConnectGoesBackToTheScanPage share a number, so the label no longer identifies one test. The duplicate probably came from adding the reader-off case next to its sibling without renumbering everything after it. That is the underlying problem: numbers in names have to be renumbered by hand whenever tests are inserted, and they silently go stale when nobody does. xUnit finds tests through the attributes, not the names, and does not promise to run them in name order. So the prefixes do not control execution order either.

One option is to renumber so the J03 clash goes away. That fixes today's problem but keeps the maintenance cost for every future insertion. Another is to move the numbers into a trait or a display name. That still keeps a numbering nobody relies on inside the code. The simplest option is to drop the prefix and keep the descriptive remainder as the method name. For example, J01_StartShowsTheScanPage becomes StartShowsTheScanPage and J16_BackFromTheDetailsPollsAgain becomes BackFromTheDetailsPollsAgain. The remainders are all distinct, including the two former J03 tests, so no collisions appear in the class.

For the theories, only the method identifier changes. The parameter lists stay the same, for example (string tag, string title, int pages) on the Type2 test and the four strings on the MiFare test, and so do the [InlineData] rows. Each data row still binds to the same parameters. The using blocks that create an AppSession, with or without a tag file such as "ntag213.tag" or "slix.tag", are untouched. No body or assertion changes at all, so the behaviour under test is identical.

Outside this file, something may refer to these tests by their old names. A build script, a CI filter on a fully qualified name, or a document mapping J-numbers to requirements would stop matching after the rename. Nothing in this file tells me whether such references exist, so I still need to search the project for the J-number names or the J prefix and update any hits. If a document did use the numbers as a checklist, it can cite the descriptive names instead.

Since the change is purely a rename, I do not need a new test. What has to hold is that the suite discovers and runs the same number of cases as before. That means seventeen methods, with the theory methods expanding to the same number of data rows, all passing as before. If the count drops or a name clash appears, the rename went wrong. Running the whole JobTests class before and after and comparing the totals pins that down.